In the upgrade shop, two turret upgrades apply the wrong stat. Buying any Rocket Range level raises rocket damage, and range never changes. Buying any Fire Crit level changes the rocket turret's crit stats, and the fire turret gets nothing. Players pay gold, the level counter advances, and the button eventually shows "max", but the stat they paid for never improves while another turret's stat grows for free. Each of these purchases should improve its own stat on its own turret, with the same per-level amounts as now.

The upgrade handlers in UpgrateButtonController all follow one pattern per level. Each checks that gold covers the cost, calls a method on upgrateTurret, increments an index, subtracts the gold, and stores the next level's price in PlayerPrefs. The last level sets the text to "max". In the Rocket Range branches, every level calls RocketDamageInscrease. The multipliers are 1.05f for the first three levels and 1.04f for the fourth. In the Fire Crit branches, every level calls RocketCritDamage, with pairs from (5, 1.185f) up to (20, 1.196f). The bookkeeping around those calls is correct. Only the stat call points at the wrong place.

The cause is almost certainly copy-paste from the neighbouring Rocket Damage and Rocket Crit handlers, where the call was never retargeted. The fix is to call RocketRangeInscrease in the range branches and FireCrit in the fire crit branches. The arguments stay exactly as they are, since the multipliers and crit chance/damage pairs were probably tuned for these upgrades. The method names in the code already carry that meaning. I considered adding dedicated wrapper methods or changing the turret info methods to fit these callers. But the target methods are the natural match and keep the same signature shapes, a single float and an (int, float), so a direct retarget is the smallest correct change.

I still need to confirm that RocketRangeInscrease and FireCrit exist on the upgrateTurret type with those parameter types. I also need to check that they write to the right rows of the turret data. In the related turret-info class, OilTimeInscrease was writing into grid[8][8], which is now grid[29][8]. That suggests the row indices in those helpers deserve a look too. If FireCrit or RocketRangeInscrease point at the wrong grid row, this change alone will not fix the visible behaviour.

There is also an edge case with existing saves. Players who already bought rocket range or fire crit levels have inflated rocket damage or rocket crit values stored. Their RocketRangeIndex and FireCritIndex already count the purchases, so they will not get the missing range or fire crit retroactively. Any correction for those players would be separate migration work, and I am not attempting it here.

A test should buy each Rocket Range level and assert two things: range is multiplied by the expected factor, and rocket damage is unchanged. Likewise, each Fire Crit level should change only the fire turret's crit values by the given amounts and leave rocket crit untouched. It should also confirm that the gold deducted, the index increments, and the "max" label still behave as before.